The level tests have no check that the panic-news event brings its police wave into a running level. If the outbreak event's added humans stop arriving, or never include police, nothing fails. I want a test that starts a level with that event queued and confirms police humans actually show up.

The level tests already boot TG_GameScene through BootInto, set up a city with SetUpCity(6), start the level and click the map. None of them queues an event. The first event container in TG_Static.chaosSettingRegion[0] holds the outbreak events. I take the first TG_SO_EventAddHuman from it with Array.Find and register it through TG_EventManager.AddNewEvent for "TestContinent", inside the boot setup, so it is pending before StartLevel. I don't hardcode an index, because the position of that entry in the array probably isn't stable.

The wave arrives at some point during the level, not at a fixed moment. So I click the first human to get play going, then poll with GameRun.Until until charaManager.humanPopulation goes above the starting 6, with a 30-second cap. A single fixed EngineHost.Run would be more fragile. The test has to pin down two things: the population grows, and at least one entry in humanList has a name starting with "HUMAN_Police". That check confirms the new humans include police and are not only ordinary civilians.